In the WPF subtraction converter, the local variables are named as if they held doubles, but they actually hold decimals. The names mislead anyone reading or changing the arithmetic. Rename them so they match their real type. Behaviour stays exactly as it is.

Convert turns both the bound value and the parameter into decimals with System.Convert.ToDecimal. It subtracts the parameter from the value, then hands the result to Convert.ChangeType for the target type. The locals are still called doubleValue and doubleParameter. A reader could easily assume the math runs in double precision, with its rounding quirks. It doesn't, so the names are simply wrong.

I'll rename them to decimalValue and decimalParameter. I won't switch the conversion to ToDouble instead, because the decimal math is probably deliberate and changing it would alter results. The comment about a string parameter being parsed with the current thread culture still holds, so I'll leave it as is. This is a pure rename inside one method, so nothing outside it is affected. Existing tests for the subtraction result should pass unchanged. At most, a test could pin down that a value like 0.3 minus 0.1 comes out exactly 0.2.